Every class that holds the shared GALMEZO5791Context singleton names its field `galmeZo5791`. That mixed-case name breaks the project's underscore-prefixed private-field convention and does not say the field is a context. FirmwareUpdateViewModel has other clutter too: `fileStream1` and `reader1` carry numeric suffixes for no reason, and the progress handler copies `args.Source` into a throwaway local just to switch on it. I want consistent, descriptive private field names across the view models and models, and these small redundancies tidied. Behaviour must stay exactly the same. The goal is code that is easier to read and search.

In FirmwareUpdateViewModel the constructor fetches GALMEZO5791Context.GetInstance() and stores it in a private field called `galmeZo5791`. The firmware download routine then uses that field for the whole IAP sequence: SCB_Enter_IAP, SCB_IAP_Start, SCB_IAP_Write, SCB_IAP_End, SCB_IAP_Check and SCB_Quit_IAP. The same field name shows up in EnterOffAxisCalibrationViewModel, RegisterBitsInfo, RegisterInfo, the per-bit model and the connection dialog view model. None of those follow the `_camelCase` style already used for other private fields in these files, such as `_isFirmwareFileExists` and `_IAPProgress`. The odd capital Z also makes the name easy to mistype and awkward to grep.

I'll rename the field to `_galmezo5791Context` everywhere it is declared. That name carries the underscore prefix, reads as the chip name, and says what the object is. A shorter name like `_chip` would lose the link to the GALMEZO5791 type, which matters because it is the name people search for. The rename touches only fields that are private in each class. In RegisterBitsInfo the field has no modifier, which in C# also makes it private. The `this.`-qualified uses there and in the bit model have to move together with the declarations. Other files probably hold the same field, so I should search the whole solution for `galmeZo5791` to catch every reference. In the connection dialog that includes the `_GALMEZO5791.Dispose()` chain, where only the outer field name changes.

In the download routine I'll rename `fileStream1` and `reader1` to `fileStream` and `reader`. The stream is still declared before the try block and assigned inside it. The catch block returns false, so the compiler's definite-assignment check still holds after the rename. I'll keep the explicit Close calls as they are rather than switching to using blocks. That would be a real behavioural refactor, and this task is only cosmetic. For the same reason I won't change the `(int)` cast of the stream length.

In ProgressUpdate I'll drop the local `str` and switch on `args.Source` directly. This has no semantic effect, because the source is read once either way. The case labels "GALMEZO5791USBMode" and "GALMEZO5791UARTMode" stay untouched. CalibrationComplete in the calibration view model has the same pattern, so I'll clean it up the same way to keep the two handlers alike. In that view model I'll also rename `Galmezo5791_Status` to `_chipStatus`. It is a private field passed by ref to ReadRegister and then compared against Chip_Status.Idle, and the PascalCase-with-underscore form looks like a constant rather than a mutable field.

The main risk is a missed reference, and the compiler will catch that. The other risk is something that binds to the old name by reflection or through XAML. These are private fields without property wrappers, so bindings probably cannot reach them, but it is worth a quick search of the XAML. RegisterInfo is marked up with DataMember on its collection. I need to confirm the context field is not serialized. As far as I can tell it carries no attribute, so the serialized shape should not change.

No new behaviour needs tests. A clean build is the main check. After that I'd run a smoke test: connect over USB and UART, write a register from the register model and from the bit model, start and stop an off-axis calibration, and run a firmware download. Each of these should behave exactly as before. Any existing tests should pass without edits.